Prompt dialogs across the UI are fetched from the object pool with the bare number 2020. Readers cannot tell what that id means, and it is easy to mistype. These lookups should refer to the prompt pool type by a readable name, with behavior unchanged.

In GuildAllocate, both ShowTimeOut and the league-war confirmation prompt call PoolManager.PopObject<PromptType>(2020). The same literal appears in many other panels, including MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage and PetTool. One of them even carries a comment explaining that the prompt comes "under id 2020", which shows that readers need a note to decode it. I want a named PoolObjType.PromptType constant so each call reads as what it fetches.

The named value has to resolve to exactly 2020. Otherwise prompts would come from a different pool bucket and no longer reuse instances. I still need to check that PopObject accepts the enum, or that it converts cleanly, and whether other pooled types should get names at the same time. Every 2020 call site should switch over together so no magic number is left behind. A test should check that the popped object is still a PromptType drawn from the same pool as before.